On the versus setup screen for the my list, the hole count choice does not show correctly. Clicking a hole count button does not move the selection frame onto it, and the buttons do not reliably switch between the selected and unselected look. When the screen opens, it may also highlight a choice other than the one saved for the my list. The screen should always highlight the hole count that is actually saved for this mode, so players can see what they are about to play.

In `Scene_EditMyListModeSelect`, the hole count click handler saves the choice with `SetSelectHoleNum(_no, true)`, and its debug log reads it back with `GetSelectHoleNum(true)`. Everything else reads the parameterless `GetSelectHoleNum()`: the initial button textures, the initial `holeNumSeleFrame` position, the reset of the previously selected button, the new highlight, and the new frame position. The `true` flag probably selects a separate saved value for this mode, since the member count on this screen is also written with `SetMemberNum(..., true)`. If so, the screen writes one value and draws from another. A click then un-highlights the wrong button, highlights the wrong one, and leaves the frame where it was.

One option is to drop `true` from the setter so that everything uses the parameterless variant. That would probably overwrite the regular mode's saved hole count from this screen, though. This screen already works with the `true` variant everywhere else, so I will make every read of the hole count here pass `true` as well: in the setup loop, the frame placement, and the three uses inside the click handler. I should check the rest of the file for any other parameterless read of the hole count. I should also confirm that the `true` value's default is a valid index into `holeNumButton`, which has three entries, because the value is used directly as an array index.

A test should build the scene with three hole buttons, give button 1 a distinct local position, run a frame, call `ClickHoleNumButton(1)`, and assert that the frame's `localPosition` equals button 1's position. The list needs enough courses, nine, for that choice to make sense. The test could also exercise `ClickStartHoleNoButton(-1)` and check the `startHoleNo` text. That checks the start hole number follows from the same hole choice, but its wrapping logic lives in code I still need to read before I fix the expected value.